When Altalio runs under Mono, the tool bars above the map do not work properly. The input boxes shrink to the width of their text. Hiding the find-address or latitude/longitude bar still leaves an empty row, so the bar that is shown can sit below the top area. The drawing coordinate boxes leave gaps when they are hidden. The show-text drop-down draws Japanese rows badly. Every bar box should be visible, as wide as on Windows and inside the area above the map, so that address search, move-to-point and shape editing are usable on Mono.

The toggle routine shows one of the two optional strips, toolstripFindAddress or toolstripLL, and hides the other. It also handles hiding a strip that is already visible, and hiding both when it is passed Nothing. It then sets SplitContainer1.SplitterDistance to the sum of the heights of the bars stacked above the map, plus the message panel when that panel is open. The routine only changes Visible. On Windows a hidden strip in the ToolStripPanel gives up its row. Mono's panel keeps a row of the strip's height whether the strip is hidden or not. The visible bar is pushed down, and the arithmetic no longer matches what is drawn.

My fix is to tie Height to visibility. Wherever a strip is hidden I set its Height to 0, including in the branch that hides an already visible strip. When a strip is shown I give it toolstripShowText.Height, the same as the permanent bars. I prefer this to removing the strips from the panel and adding them back: the designer layout and row order stay as they are, and every SplitterDistance expression that adds Me.toolstripLL.Height or Me.toolstripFindAddress.Height keeps adding it with the right value. Hidden strips now contribute 0 and shown ones contribute a real row. I should still check that these sums line up on Windows too, since the shown height now follows toolstripShowText rather than the strip's own size.

The drawing boxes have two problems. First, the routine that sets _utxtX, _utxtY, _utxtWidth and _utxtHeight visible only touches the hosted controls. Windows hides the host item along with its control, but Mono keeps the item's room. I will also set Available on each ToolStripControlHost in toolstripDraw.Items. Available rather than Visible, because Available states the item's own intended state independent of whether its parent is shown. This assumes the only control hosts on toolstripDraw are those four boxes. That is probably true, but I need to look before relying on it. Second, Mono sizes a hosted box by its text and ignores the Width of an item with AutoSize off. The setup therefore gives each box a MinimumSize of 40 wide for the drawing boxes and 120 wide for latitude and longitude. The height of 0 in that size leaves vertical sizing alone.

While in that setup I noticed a real slip. The latitude/longitude branch computes index from toolstripLL but then sets toolstripDraw.Items(index).Height = 37. That resizes an unrelated drawing item and leaves the LL item unsized. It must target toolstripLL.Items(index).

Some of the fix belongs outside this file. In form load, tstShowString and tstFindAddress need their designer widths kept as minimum sizes for the same text-sizing reason. tscShowString's ItemHeight should come from the measured height of Japanese text. Mono draws a drop-down row only when a whole line fits, and it sizes rows by Latin text.

Tests should pin down the result, not the mechanism. I want a helper that asserts a box is visible, at least a given width and wholly inside SplitContainer5.Panel1 in screen coordinates. I will use it on tstFindAddress after tsmiFindAddress is clicked, with width 450. I will use it on _utxtLat and _utxtLon after tsmiMovePoint, with width 120, and on the four drawing boxes after a shape is drawn, with width 40. The show-text combo gets width 120 and the show-text box width 350. The combo's ItemHeight should be checked to be at least the measured height of a Japanese label.